Opening a file in the builder that already has an editor open sometimes opens a second editor for it and adds it to the recent (working) files list a second time. It happens when the same file is named with different separators. A project created from the new-project screen is named with backslashes, while the explorer under Mono gives forward slashes, and the File menu or the command line may give either. Opening an already-open file should always just bring its existing editor forward and leave the working files list alone, whatever separators the path uses.

Today OpenFile takes the file name it is given, collects the editors from GetPanelsByMode("BUILDEREDITORSPANEL"), and compares each editor's GetFileName() to that name with plain string equality. On a match it activates that panel and returns, so the file is not added to the working files again. Two spellings of one path, one with "\\" and one with "/", never compare equal. The check misses, a second editor opens, and the file lands in the working files twice. The workspace's empty editor has no file name at all, so a comparison there has to cope with null.

I want to put both sides into full form with Path.GetFullPath before comparing. It writes every separator the same way, so the incoming name and each editor's name meet on equal terms. I apply it to fileName after the existing fallback that may swap in newFileName. That way the name stored for a newly opened editor is probably also the full form, and later comparisons line up. I skip editors whose GetFileName() is null rather than passing null to GetFullPath. The other choice is to replace one separator character with the other by hand. That is narrower and misses relative paths or "..", and GetFullPath already does the work.

The tests need to exercise the mixed separators, not just any reopen. The shared Build helper currently types the folder without a trailing separator. I'll make it end in "\\" the way the screen's own default folder does, so the created project's path carries a backslash the way a real user's does. The new probe builds a project named Opened and copies its file to Other.ptl in the same folder. It then opens Opened.ptl with "/", Other.ptl with "\\", and Other.ptl again with "/". Opened.ptl is already open from project creation, and Other.ptl is open after the second call, so the first and last opens each name an open file in a second spelling.

The test should pin down two things. First, the editors with a file name are exactly Opened.ptl and Other.ptl, one each, in that order. I compare only base names, with backslashes turned into "/" first so Path.GetFileName splits correctly under Mono. Second, the builder settings' WorkingFilesNames mentions Other.ptl exactly once. I read it by reflection, since the property is not public. The probe deletes the temporary root before returning.